The race start animation script in our Unity project is hard to read because of its cryptic local and field names. There is a field called `s` that actually holds the intro speed. There is `last`, which tracks the previous lane. A local called `points` holds a distance along the spline. `CarPaint1`, `a`, `prev`, `m` and `t` are just as opaque. Anyone reading the comments or changing the intro has to decode these first. Please rename them so each name says what the value is, keep the comments in step, and leave the behaviour exactly as it is now.

The script keeps per-car animation state in a list of `AnimCar`. It also has a private float `s` and a private int `last`. `s` is the speed that drives the intro. The endless-mode update sets it to 100 and adds `s * Time.deltaTime` to `GameMode.Instance.allDistance`. The mission-style update ramps it by 5 per second once `eventModeEnd` is set, capped at 100, and each car moves at `s * (i+1) * 0.1f`. `last` is the lane chosen for the previous car, and the lane picker rerolls while the new lane equals it. Neither name tells a reader any of this, and the comments already have to explain what `s` means.

The locals are no better. In the car setup loop, `CarPaint1` holds the `CarPaint` component, with a capitalised name that looks like a type. `a` is the random index into the chosen vinyl texture list. In `InitCarsForEventMode` and `InitCarsForMissionMode`, `points` first holds a TF value from `GetNearestPointTF` and is then multiplied by `spline.Length`, so it ends up as a distance. In the event case that is the distance to the first checkpoint; in the mission case it is the distance to the finish line. In `FindCam`, `prev` is the index of the nearest camera, `m` is a squared distance, and `t` is the transform of car 10.

I'm going with plain renames. `s` becomes `introSpeed` and `last` becomes `lastLane`. `CarPaint1` becomes `carPaint` and `a` becomes `vinylIndex`. `points` becomes `checkpointDistance` in the event init and `finishDistance` in the mission init, since the two values mean different things. In `FindCam`, `prev` becomes `nearest`, `m` becomes `sqrDistance` and `t` becomes `watchedCar`. I'm leaving `min`, the loop counters and the `AnimCar t` locals elsewhere alone, because they're conventional or not misleading.

I considered restructuring while I'm in here, for example splitting the TF-then-distance reuse of `points` into two variables. That would change the shape of the code, and this task is only about names. One variable whose name fits its final meaning is enough. I'm also not touching the existing hazards the comments describe. The lane loop never exits with fewer than two racing lanes. `FindCam` would index `cameras[-1]` if the camera array were empty. Both stay as they are.

`s` and `last` are private fields, so no other class can reference them directly. A quick project search for the old names is still worth doing in case of reflection or serialized references. These fields aren't public or marked serializable, so Unity probably doesn't persist them. The comments that mention `s`, namely the ramp explanation and the "At s = 100" speed note, need updating to `introSpeed`. The `FindCam` summary that says `prev` stays -1 needs to say `nearest`. Everything else in the comments stays.

There is no behaviour to pin down beyond "nothing changed". A useful check is that the project compiles and that the intro plays the same way in each mode. Endless cars should stay put and jump back 800 once car 0 passes 900. Mission cars should stand still until the tap and then accelerate. Event cars should start at the checkpoint distance plus 5 per index. The nearest camera to car 10 should still be the one activated.